Numbers read from XML are parsed with the machine's current culture. On systems with a comma decimal separator, such as many European locales, values like "1.5" are misread or fail to parse. Numeric conversion should give the same result on every machine, whatever the regional settings.

ConvertNumber first tries decimal.TryParse and, if that fails, falls back to double.Parse. Both calls use the thread's current culture. XML numeric text uses a period as the decimal separator. Under a culture like de-DE, the period is a group separator, so "1.5" may be accepted as 15 or rejected. The double fallback can then throw or produce the same wrong value. The fix is to pass CultureInfo.InvariantCulture to both calls. I could use XmlConvert, but that changes which formats are accepted, so I'd rather keep the existing decimal-then-double logic.

For the decimal attempt I'll spell out NumberStyles.Number. That is the default style for the plain overload, so the accepted format stays the same apart from the culture. The double fallback keeps its default style, which still allows exponents, so values like "1e400", too large for decimal, still reach double. A test should run under a comma-decimal culture and check that "1.5" becomes decimal 1.5 and that an exponent string comes back as a double.